Supplier and customer stock codes cannot be maintained on the stock item itself. The stock edit window covers codes, descriptions, prices and a kit's components, but a supplier's code for the item can only be added from the supplier's side, and customer codes not at all from the item. Users should be able to see, add, change and delete an item's supplier codes and customer codes in the stock edit window, and have them saved together with the item when it is accepted. On reopening, they should show again with a readable account name.

Today StockBrowse.HandleEdit loads the item with GetStockDataSet, passing false for the two arguments that I believe bring in the PayableStock and ReceivableStock tables. So StockEdit never holds supplier or customer codes and has nothing to show them in. The only place a supplier code is added is the supplier-side stock code form, whose "Add Stock Code" button opens PayableStockEdit as a dialog for the one account. There is no item-centred route at all.

I'll switch those two loader flags on and give StockEdit grids for both code tables. I'll add buttons that open PayableStockEdit and ReceivableStockEdit on new rows, and a delete that marks rows deleted. Everything then goes back through SetStockDataSet on Accept, alongside the components. That fits how kit components already work: rows live in the item's DataSet and are committed in one save, rather than each code window writing on its own. The grids need an account description column. I'll compute it from Account and its main Entity, and call AcceptChanges on rows that were unchanged so filling it doesn't make the item look dirty. For a new item the set may lack these tables, so I'll create empty ones from the DR column definitions. Whether SetStockDataSet actually persists these tables still needs a look in the service. A new row whose edit window is cancelled must be deleted. The same applies to components, which currently leave a blank row behind.

With adding moved to the item, the supplier-side Add Stock Code button and its cancel callback become redundant. I'll remove them and shift the Edit and Delete buttons up. Editing and deleting there keep working on existing rows.

The test should drive the real path. It finds the item in the browse, opens StockEdit, adds a supplier code and a customer code through their windows, and accepts. Then it reopens and checks that the grids show "SUP-9" with the supplier's account text and "CUST-9". Finally it deletes the customer code, accepts again, and checks in the database that no ReceivableStock row is left while the PayableStock row keeps its supplier.